The network port 27403 is hard-coded as a literal in several places in the join menu: in the connecting message, in the Network.Connect call, and in both failure messages. The host menu repeats the same literal. If anyone changes the port in one spot, the client and server can quietly disagree. The port should be defined once, so joining and hosting always use and display the same value.

In MenuJoin.Callback the literal 27403 appears three times: in the "Connecting to" text, as the argument to Network.Connect, and in the "Could not connect" text. OnFailedToConnect writes it a fourth time, next to OptionsManager's LastIp. MenuHost uses the same number in Network.InitializeServer and in its status text. Nothing ties these copies together except that they happen to match. The same pattern shows up elsewhere, with bare 2 for the player count and 30 for word length. So I am moving all of these to shared constants on a Globals class, using Globals.Port here. That is better than a private constant in each menu class, because the point is that host and client cannot drift apart.

The behaviour should stay the same: the address is still built as ip plus ":" plus the port. The "l" shortcut to 127.0.0.1 is left alone. The main thing a test should check is that the join and host sides use the same port value, and that the messages show the number actually passed to Network.Connect and InitializeServer.